The open In Tray does not follow what happens to its documents. After a document is linked to existing spend money, or taken into a new spend money that is then closed unrecorded, the list stays stale until the In Tray is reopened. It should drop and relist documents as this happens.

Today the in-tray test chooses Receipt.pdf, presses "Create New Spend Money With Attached Document", and closes the spend money screen. It then presses "Link To Existing Spend Money" on the assumption that the row is still selected. That only holds because the grid never changes. Once the open In Tray relists on in-tray notifications, its grid is rebuilt: the document drops out while the new spend money holds it and comes back when that screen closes unrecorded. The earlier selection is probably lost at that point. So after the press I wait with `ScreenReachTests.Loaded(inTray)` for the relist to settle. After the close I call `Choose` again, which waits until Receipt.pdf is listed and then selects it.

A new test class needs the same row-picking helper, on both the In Tray and the link screen. I make `Choose` internal so it can be reused rather than copied. That test should pin three things. Linking Receipt.pdf leaves only Bill.pdf listed. Creating spend money with Bill.pdf empties the list. Closing that spend money unrecorded lists Bill.pdf again.